In the code that splits the check interval between two inputs, `w1` and `w2`, the ternaries that set `k1` and `k2` cast `checkInterval` to `int` in their fallback branch. The cast adds noise and hides the variable's real type. The fallback should read as plain `checkInterval`, with behaviour unchanged.

When one length is larger, the code gives that side `checkInterval` and scales the other side by `div = longer.Len / checkInterval`. If `div` is not positive, it falls back to `checkInterval` wrapped in an `(int)` cast. The longer side is already assigned `checkInterval` directly with no cast, and that compiles. So `checkInterval` is probably already an `int`, and the fallback cast does nothing. It also suggests a type change that isn't happening, which is misleading next to the `(int)` on the `double` division where the cast does truncate. I'll remove only the fallback casts and keep the truncating ones.

The ternary's branches must still share a type. The left branch is `int` and `checkInterval` appears to be `int`, so the types match. The `(int)` on the `double` division stays, because it is what truncates. A test should check that `k1` and `k2` keep their values when both lengths are zero, so `div` is not positive, as well as in the normal scaled case.